The client screens hard-code their Turkish UI text right where the widgets are built: the character select screen, the boy (clan) window, the trade window and the quest dialog. The same phrase is typed more than once, for example "Yeni karakter" or the trade "Akçe:" label. The character-name hint also writes the length limits as bare numbers, which can drift from the real name rules. I want these strings kept in one place and the limits taken from the actual rules, so wording stays consistent, is easy to review or translate, and never contradicts validation.

In the character select screen every visible label is an inline literal. That covers the title, the logout and enter buttons, the "Ad", "Boy birliği", "Beden" and "Sınıf" section labels, the create button, the loading status and the empty/choose status. "Yeni karakter" appears twice, once as the form title and once as the preview caption fallback when the name field is empty. The name hints are stranger. They read `$"{3}–{16} harf …"`, so they interpolate literal numbers, and nothing ties them to the limits the validator and server enforce. `Texts` already holds the class, body and side names and `CharNameProblem`, so the screen is already half wired to a central text table.

The plan is to move the static phrases into `Texts` next to those helpers and read them from the screen. The number-bearing hints will interpolate the name rule bounds (`NameRules.CharacterNameMin` / `CharacterNameMax`). That way the hint and `CharNameProblem` draw on the same limits. The two "Yeni karakter" uses will share one entry, so the caption can't drift from the form title.

I'm not going to build a full localization layer with resource files or a `tr()` lookup yet. Plain static members on the existing texts class match how `Texts.ClassName` is already used. They keep call sites simple and still give one place to edit. The boy window gets its own text holder (`BoyWarTexts`), and its tamga grid loop count comes from the boy rules instead of a literal 12. The trade and quest UIs move their titles, labels, buttons and prompts into `Texts` as well. "Akçe:" is written twice in the trade window and becomes one entry.

Some strings stay inline for now. "Hesap: " plus the username and the "Oturum kapatıldı." reason passed to `ReturnToLogin` are left as they are. So are the wording around the numbers in the two name hints and the name field's `MaxLength = 20`. The comment explains that the field deliberately allows more than the hint so that long names reach validation and get reported. The boy name field's 20 limit and the invite field's 16 also stay literal. I should check later whether those belong with the rules too.

There is one real hazard in the quest UI. A comment says the Rewards radio handler re-enables the hand-in button by matching its text, "Teslim et", so the two must stay identical. If the button now reads from `Texts.QuestTurnIn`, the matching in the Rewards handler probably has to use the same member, or the button could stay disabled after a reward is picked. I need to look at that handler before finishing. The stale comment mentioning the literal text should likely be updated too. The same applies to anything else that compares against UI text, such as tests or automation that find controls by their label.

For tests, I'd pin down that the name hint shows the numbers from the name rules, so changing a bound updates the hint. I'd also check that the empty-name caption equals the form title. For the quest dialog, after choosing a reward on a quest with choices, the turn-in button should become enabled; that catches a mismatch between the button text and the handler's comparison. A light check that the tamga grid creates exactly the configured number of buttons would cover the boy window change. Visible wording should otherwise stay as before, so existing screenshots or text-based UI checks should keep passing.